The data-access readers build each row in a temporary local variable and then yield it on a separate line, and transactions are declared as null before being assigned. The result is noise that makes the loaders harder to read. Tidy these spots so each row is yielded directly, with behaviour unchanged.

Inside the reader loop, the iterator reads each column with an IsDBNull check and a fallback value. It fills a RecipeDet object initializer, stores it in recipeDet, and then yields that variable. The local serves no purpose: nothing else reads it and nothing changes it between creation and yield. I'll yield the initializer directly. The column-to-property mappings and their defaults stay the same, and so does the lazy, one-row-per-Read iteration. Callers see the same sequence.

The DispQueue loader has the same pattern and gets the same fix. The places that declare an OleDbTransaction as null and then assign BeginTransaction on the next line become one declaration. The comment about Jet requiring commands to join the transaction stays. Since this is purely a refactor, a test that reads recipe details should pass unchanged. The checks worth keeping are that DBNull columns still map to "" and 0, and that the row count matches.